After this object disconnects its events and connects them again, it no longer follows changes to the trigger-out setting, so its highlight goes stale. Reconnecting should subscribe to trigger-out changes again. Construction should also not fail when no trigger-out value is available.

Right now DisconnectEvents unhooks OnTrigOutValueChanged from m_trigOut.AfterValueChanged and then sets m_trigOut to null. The existing comment says this means a later ConnectEvents will not subscribe again. That is the bug. Anything that disconnects and reconnects this object, probably a screen or mode switch, leaves it deaf to trigger-out changes. I'll keep the field after unsubscribing so the reconnect path can re-attach. I'm not adding a re-lookup in ConnectEvents: it probably already subscribes whenever the field is non-null, though I still need to check that in its body. I also need to make sure ConnectEvents doesn't subscribe twice if it is ever called without a prior disconnect.

Constructor construction calls OnTrigOutValueChanged unconditionally to set the initial highlight, and the comment says that needs m_trigOut to be non-null. I'll guard the call so a missing trigger-out value skips the initial highlight instead of failing. A test should cover three things. First, that after disconnect then connect, a trigger-out value change updates the highlight. Second, that after disconnect alone, a change does not. Third, that building the object with no trigger-out value succeeds.